On the favorites screen, the send button in the title bar can end up opening the email composer more than once per tap. This happens when the button is set up repeatedly. One tap should start exactly one favorites email, however many times the screen refreshes the button.

ShowSendButton gets the button from TitlebarManager.I.ShowButton and attaches a fresh anonymous lambda to btn.Click every time it runs. ShowButton probably returns the same button instance on each call. If so, every call stacks another subscription, and one tap builds the subject and body and calls StartActivity once per subscription. An anonymous lambda cannot be detached later, so there is no way to undo the earlier ones.

I'll store the handler in a field on the activity, sendClickHandler. Before creating the new lambda I detach the old one if it is set, then attach the new lambda, so at most one handler is subscribed at a time. I still rebuild the lambda each time rather than subscribing only once, so the handler keeps the current shape of the original code. I still need to check whether other title bar buttons in the project are wired the same way. A test should call ShowSendButton several times, tap once, and assert a single email intent is started.